On the Kansas K-40, the credit for taxes paid to other states has an override button. A user can enter an overridden amount through that dialog, but the refund calculation and the refund/owe meter ignore it and keep using the stored value. The wanted outcome is that an overridden credit is the credit the K-40 calculation uses, so the stored refund and the meter both reflect it. Without that, the override is effectively cosmetic and the return comes out wrong.

The Kansas calculation reads each line through a helper, Amount, which queries one column from a table and formats the first row's value. It returns 0 when there are no rows or the column is missing. It never asks whether the user has overridden that line, so anything saved through the override dialog stays invisible to the math. The K-40's credit for taxes paid to other states is the case at hand.

I can fix this once at the read path instead of patching the credit field or each caller. Amount's current result becomes a default that I pass to BraneNo.OverrideAmount, together with the state "KS", the table, the column and the form identifier "1001". Every amount read this way then honours an override where one exists and otherwise keeps today's value, including the 0 fallback. I still need to check that OverrideAmount returns the default unchanged when no override is stored. I also need to confirm that "1001" is the right key for the K-40 overrides, since a wrong key would make this a silent no-op. Totals built on Amount probably inherit the behaviour, which seems right.

The UI test works on a throwaway copy of KSSAMPLE.xml so the sample itself stays unmodified. It opens the KS40 node and clicks the button inside txtCrdPaidOthSt. A timer fills frmOLTSTKSOverride with 300 and saves. The test then asserts that the stored ks_40 refund reads 1086 and lblRefundOweVal reads $ 1086, the sample's 786 refund plus the 300 credit, so it checks that the calculation and the meter agree.